Asset loading crashes when a bundle can't be loaded. The callback dereferences a null bundle instead of telling the caller it failed. Separately, the stream-to-file save reports success even when the file wasn't written. Both failures should reach callers so they can react.

In the bundle path of resLoad, the getBundle callback calls ab.GetAllAssetNames() right away. When the bundle fails to load and ab is null, that throws inside the delegate, and cb_loadFinished never runs. I want a null bundle to finish through the same route the file already uses for asynchronous completion, moniMonbel started on comStart. I'll pass it null as the asset so the caller gets a null result one frame later instead of an exception. I'll return early so the asset-name lookup is skipped. Anything that uses this callback probably needs a check for a null asset, and that still needs a look.

In the stream save, the result of this.SaveFile is thrown away and result is forced to true. So a failed write looks like success. Returning SaveFile's result directly is the smallest honest fix. A test should check that a failing write makes the method return false, and that a missing bundle calls cb_loadFinished with null instead of throwing.